Logging calls across the print add-in go through two entry points, PrintHelpers.Logger and PrintHelpers.Log. The name AppendLog hides that the call marks which class and procedure is running. Callers should use one consistent logging surface whose names say what each call does.

Right now CodeModuleReader calls PrintHelpers.Logger.AppendLog(m_SourceName, ...) at the top of the Try block in two places. One passes "get_ProcOfLine" and the other passes "Ermittle Sub oder Function", and both pass an empty third argument. TocBuilder and XmlLocalizer already reach the same facility as PrintHelpers.Log, so the project has two names for one logger. AppendLog probably just records the current location so that a later error report can say where it happened, and the name does not say that. I am moving every caller onto PrintHelpers.Log. Location markers become SetContext. Plain messages that went through SetStatusBar or WriteLog, such as in winPrintPreview and AppOptions2, become LogMessage.

This is a rename only, so each call keeps its arguments exactly as they are, including the localized string-table lookups and the empty third argument. I still need to search the whole project for any remaining Logger.AppendLog, Log.AppendLog, SetStatusBar or WriteLog callers. I also need to decide whether the old Logger member and the old methods are removed or kept as thin forwarders. A test should check that an exception raised inside these Try blocks is still reported with the same source name and procedure text as before.